When a message log is compared against a profile, the result form does not clearly name the log side. Its header and its "missing entries" check box should both say "Log". The field grid should also get a fair share of the width beside the element filter instead of being squeezed, so users can read the comparison.

The existing test opens the comparison result and finds the "grdField2" grid. It checks that the rows are PID.6, PID.7 and PID.8 and that the third row's Length is "1", and it expects no dialogs to have closed. It says nothing about how the log side is labelled or how wide the grid is. That is how the wrong labels and a cramped grid can slip through. The form code for the right-hand side probably still needs to set lblRightSpecificationName to "Log" and chkMissingInComparedProfile to "Missing in Log" when the compared side is a log. The grid's sizing next to the element filter also needs a look.

I want the test to pin the two texts exactly. I find the header label with Single, since there should be exactly one. I use First for the check box, since a control of that name may occur more than once. For the layout, an exact pixel width would break on every font or platform change. So I only assert that fields.Width is more than a third of result.Width, and I put both widths in the failure message so it explains itself.